The "is train" lookup caches its answer by ID alone. A call with the same ID but a different object type (for example Asset after AssetItem) gets back the stale cached result for the other type, not a fresh database answer. Asking about a different type must always be answered for that type and not from the cache.

Right now the method skips the database whenever `_ID` is zero or below, or when `m_IsTrain_CacheID` already equals `_ID`. The query it builds depends on `_Type`: AssetItem and Asset get different queries, and any other type leaves the query empty. So an ID that is the same for two types can mean two different things, but only the ID decides whether to hit the cache. Keying the cache on both values fixes this. I add a cached type field, starting at `ExchangeObjectType.None`, and treat the cache as a hit only when both the ID and the type match. I write the type alongside the ID and the result at the same point, so the three values always stay in step. After an exception none of them is updated.

I keep the single-entry cache and don't switch to a dictionary. It is only meant to absorb repeated identical calls. The ID-zero-or-below branch still returns the last cached result whatever the type, as its comment says. A test should call with the same ID and AssetItem and then Asset, and check that the second call reaches the database. A repeat with the same ID and type must still be served from the cache.